Several locals in the entity display code have names that say nothing. One 3D display cast is called "thing", a projectile cast is called "eas", and the 2D animation method declares an unused "thing" variable and then does nothing with it. This makes the code hard to read and review. The wanted outcome is locals named for what they hold, with the dead declaration gone. Behaviour should not change in any way: rendering, shadow toggling, material colouring and projectile facing must work exactly as before.

In the colour-setting path, when is3D is true the code casts entityDisplay to EntityDisplay3D and stores it in "thing". It then uses that local to turn shadowCastingMode off when color.a is below 1.0f, or on otherwise, and to loop over the skinned mesh materials. In the projectile branch, when battleEntity is not a LuaObject or IsProjectile() returns true, the entity is cast to AbilityProjectileSerializable as "eas". The code negates lineTraversed, falls back to the negated moveDirection if that vector is zero, and passes the result to faceVector. Animation2D casts to EntityDisplaySpriteRotatable and never uses the result.

I'll rename "thing" to "display" and "eas" to "projectile" and leave every expression and condition exactly as it is. In Animation2D I'll delete the unused cast and keep the empty method rather than remove it. Its callers still need checking, and taking out the method is a bigger change than this cleanup should carry. Because the "as" cast had no side effects and its result was never read, deleting it changes nothing.

The same cleanup runs through other files: a temporary in EffectManager, the camera's y field, and an inlined LookAt target in EntityDisplay3D. All of these are renames or inlining only. No new test logic is needed. Existing behaviour tests should still pass: the shadow mode flips at alpha below one, and a projectile faces along the negated traversed line, or along the negated move direction when that line is zero.